Players have no way to cancel an unfinished construction from the UI once it is placed. Mining and deconstruction orders can't be cancelled from the UI either. Cancelling a construction should remove the unfinished building entirely, so a misplaced or unwanted order can be undone without leaving a half-built leftover.

ConstructionJobCC is a WorldObjectController that implements IDeconstructable and IWarningFlagTarget. BeginDeconstruction has an empty body, and the class offers nothing the UI can call to cancel the order. The UI seems to need one shared contract it can call on a selected job, so I'm adding ICancelableByUI to the construction, mining and deconstruction controllers. For construction, the sensible meaning of cancel is to drop the whole unfinished building. Cancel therefore goes through the injected objectDestroyer on gameObject, not just Destroy(this). Removing only the component would leave a half-built model with no job attached.

The other two behave differently. In the mining and deconstruction orders, the component is only a marker on an object that should stay, so cancelling there destroys just the component. I still need to check whether the mark object and the deconstructionJobs entry get cleaned up by the existing teardown path when that happens. A test should confirm that cancelling a construction removes its GameObject, and that cancelling a mining or deconstruction order leaves the target object in place.